Delete() carries its own copy of the code that opens the stored-procedure command, binds parameters, runs it and loads the current row, so any fix to record loading has to be made twice. Delete should load the record exactly as Edit does, then be marked as deleting.

Today Delete() does the loading itself. It points _scUpdateStored at _gscUpdateConnection's connection and sets it up as a stored procedure named _sProcedureName. It then clears the parameters, rebuilds one MySqlParameter per entry in _alParameters with the matching value and direction, opens the connection and calls ExecuteReader with CloseConnection. After that it runs PrepareStructs(), takes the first row of the first table into _drSPDataRow, clears _bInserting and finally sets _bDeleting. This is probably a copy of the same steps in Edit(), so the two can drift apart.

I will have Delete() call Edit() and then set _bDeleting to true, returning true as before. I prefer this to pulling the body out into a shared private helper, because Edit already is that shared step. I still need to check that Edit matches what Delete did before: that it clears _bInserting, and that any editing flag it sets does not change how Save treats a pending delete. A test should load a record through Delete and assert that _drSPDataRow holds the same row Edit would load, that the deleting state is set, and that inserting is off.